Running a script action on a record fails. Once the trust check passes, the action throws NotImplementedException, so a script configured on a business object's action can never change the record. The script should be able to read the record's current field values and change them, and whatever it changes should be saved back onto the record through the normal field-setting path, with errors reported in the action's response. This lets script-based actions actually modify data.

Today the method checks whether script execution is allowed and, if it is, throws NotImplementedException. I need it to actually run the action's script against the record. I'll look up the table's metadata through Meta.Readonly using ActionDef.TableRef, and fail with a clear "Business object definition is not found" message if that returns nothing. Then I'll build a case-insensitive dictionary of every field's current value from transaction.GetCurrentValue and keep a copy so I can tell afterwards what the script changed.

To run the script, I'll reuse SynchronizationScriptInterpreter, which is also what script jobs use, with full trust and no console or context. I'll pass the record as the "record" variable and take the script from ScriptActionMetaData.ExecScript. I won't write every field back, because that would spam updates and might touch read-only fields. I'll only push values that differ from the snapshot, and only for keys that are real fields of the table, which ignores any keys the script adds. Each of those goes through SetFieldValue so errors land in response.errors.

The tricky part is comparison. The JavaScript engine probably hands numbers back as double, so an untouched int could compare unequal. I'll normalize doubles to int when they are whole and within int range, and to decimal otherwise. I'll also treat DBNull as null, and apply the same normalization to both sides. A test should check three things: a whole-number round trip writes nothing, a changed string is set, and an unknown key the script adds is ignored.